The indoor-unit limit per server is wrong for projects of system type BACnet or MultiRemote. They fall outside the existing BacnetSys and MultiremoteSys branches, so they are not held to the BACnet or multi-remote caps. They should get exactly the same maximum as those older types.

ConstUtility picks maxIndoor with a Select Case on the system type. BacnetSys goes into a nested choice on settings.ServerType, starting with TCCIF_BACnet. When isALL is set and the BACnet setting counts per family, the result is multiplied by IndoorMaxFamily. MultiremoteSys gets IndoorMaxUnitToServerMultiRemote. SystemTypes.BACnet and SystemTypes.MultiRemote appear in none of these cases, so they probably fall to a default or an unset value. That is the bug. The fix is to add each new member to the existing Case, the same pattern the sheet dispatch and initialisation code use elsewhere. I would not copy the branches, because the server-type and per-family logic must stay in one place.

Tests should check that BACnet with each server type, with and without isALL and PerFamily, gives the same maxIndoor as BacnetSys. MultiRemote should give the same result as MultiremoteSys. Other Select Case statements on system type still need a check for these members.